Tab controls in the application still draw in a stock DevExpress tab style, not the project's own tab look. That look should be available by default, and what it changes should be pinned down. A page in the project style reaches 4 pixels further on every side.

Today the default style does nothing for XtraTabControl. Tab pages keep a stock DevExpress look and the stock page bounds. The project has its own tab painting, MelnotroTabControlRegistrator, but DevExpress only uses a paint style after it is registered. So the fix is to register that registrator into PaintStyleCollection.DefaultPaintStyles once, where the style's primitives are created, instead of wiring each control by hand. Then Style.ApplyDefaultStyle can pick it up the same way it picks up the other defaults. Whether ApplyDefaultStyle needs to switch the tab control's paint style explicitly is still worth a look.

The test should check the one effect that is visible from outside, which is the display rectangle. I build a 200×100 XtraTabControl and record DisplayRectangle. Then I apply the default style and expect the rectangle to grow by 4 on each side: X and Y drop by 4, and Width and Height grow by 8. Comparing against the control's own earlier bounds, rather than fixed values, keeps the test free of the stock style's exact insets.